The blink logic in AnimateMeshColor tracks its on/off state with a boolean named `inRed`. The flash can be red or blue, so the name is misleading, and a comment is needed to explain what it really means. Rename it so that it says plainly that the flash set is currently showing, whatever its colour, and keep the behaviour unchanged.

In AnimateMeshColor, `inRed` is the toggle that decides, on each blink tick, whether to restore the original materials or put the flash ones back. In the update path, once `lastBlinkTime - timeRemain >= blinkInterval`, the branch taken depends on `inRed`, after which the flag is flipped and `lastBlinkTime` is reset. The two setup methods, one of them `AnimateBlink(Material)`, set it to true after applying the flash material. A comment beside the toggle admits that `inRed` really means "the flash set is showing, whether red or blue". The name suggests a red-only flash, and it misleads anyone reading the blink logic.

I'll rename the field to `flashShown` and update every use: the declaration, the check in the blink branch, the toggle, and both `= true` assignments. The explanatory comment becomes redundant, so I'll drop it. It's a private field, so nothing outside this class should reference it. This is a pure rename and behaviour stays identical, so existing blink behaviour is what any test should still confirm.